Disposing the connectivity service on the UI thread that started it hangs the app. Dispose waits for the background check loop, and that loop cannot finish because it needs the busy UI thread. Disposal on the starting thread should return promptly.

Today the loop in MauiConnectivityService awaits _periodicTimer.WaitForNextTickAsync and CheckConnectivityAsync without ConfigureAwait, so every continuation is posted back to the SynchronizationContext it started on. When InitializeAsync runs on the UI thread, the loop resumes there. Dispose probably waits for that loop after disposing the timer. The final false return from the timer then needs the UI thread, which is blocked in Dispose. That is a classic sync-over-async deadlock. I still need to check how Dispose waits. Adding ConfigureAwait(false) to both awaits keeps the loop off the starting context, so it can end while the UI thread is blocked. Making Dispose itself asynchronous would change the public contract, so I'm not doing that. CheckConnectivityAsync and anything it raises may now run on a pool thread, so I'll look at whether subscribers touch UI state.

The test should simulate a single-threaded UI context. It should start the service there with a short interval and let a few ticks pass. Then it calls Dispose on that same thread and asserts the whole thing completes within a timeout instead of hanging.